Several names in the mod's main class no longer say what they hold, and that makes the code hard to follow. The Harmony instance is named as if it only serves damage patches, but all patching goes through it. The cached EnemyTarget constructor for the backup feature has an unclear "war" name. A budget sum uses an odd local name. The hotkey block also fetches the keyboard a second time. I want clear, accurate names and no duplicate keyboard lookup, with gameplay, hotkeys, log text and patch IDs working exactly as they do now.

The class is spread across several files in the V1Boom namespace, and all of them share these fields. The `Patcher` property lazily creates a Harmony with ID "com.yourname.v1boom" and stores it in `dmgHarmony`. `PatchWeaponSwitch` goes through it too, so the damage prefix in the name is wrong, and plain `harmony` fits. `warCtor`, `warCtorKind` and `warCtorLooked` cache the one-argument EnemyTarget constructor. The lookup prefers the EnemyIdentifier overload (kind 1), otherwise it keeps whichever Transform (kind 2) or GameObject (kind 3) overload it finds first, and it sets the looked flag before it searches so a failed lookup is not repeated. "war" tells a reader nothing, so `targetCtor` and its siblings describe what the cache holds. The budget sum local `post` becomes `used`. None of this changes logic. The "BACKUP: EnemyTarget constructor = " log text and the Harmony ID must stay exactly as they are.

In the hotkey block, `Keyboard k = Keyboard.current` fetches the keyboard even though the method probably already holds a `kb` reference from earlier in the frame. I'll use `kb` for the J, L, F9, ctrl+shift+F10 and K checks and keep the null guard. Before I do, I need to confirm that `kb` really is `Keyboard.current`, that it is assigned in the same scope, and that nothing reassigns or nulls it between that point and this block. Otherwise the hotkeys could quietly stop responding.

Because the fields are shared, every reference in the other files has to be renamed in the same pass: `Patcher`, the EnemyTarget constructor helper, and anything else that touches them. I'll also check whether anything looks these fields up by string name through reflection, since a rename would silently break that. The pass also covers nearby cleanups in other files: a redundant `using V1Boom`, stale section comments, `PresetInfo.S` becoming `Tuning`, and clearer local names in the scare audio generator. Testing should show the same behaviour as before. Each hotkey still fires once per press, ctrl+shift+F10 still needs both modifiers and no active scare, the backup constructor log line reads the same, and patches still apply under the same Harmony ID.